When a GC handle root referrer row is selected in the referrers view, the Browse Item command stays disabled, even though GC handle identification can tell us which object the handle refers to. Users want to browse into identified GC handle roots when that identification setting is on.

Right now the command-update handler for ProfilerUICommands.BrowseItem enables the command only if there is a selected item and that item is not a root reference. Every root referrer row therefore leaves the command disabled. It still marks the event handled. For most root kinds that is correct, because there is nothing to browse into. A GCHandleRootReferrer is different when Settings.EnableGCHandleIdentification is on, since the handle can then be tied to something concrete.

I'll widen the condition. The command is enabled for non-root items as before, and also for root references whose RootReference is a GCHandleRootReferrer while the setting is enabled. I'm gating on the setting rather than the type alone, because without identification the handle row has nothing to browse to. The execute path for BrowseItem probably needs a look to confirm it actually handles a GC handle root. Tests should check four cases: a null selection stays disabled, other root kinds stay disabled, GC handle roots are enabled only when the setting is on, and normal items are unchanged.